Many source files in the electrical equipment kernel carry using directives for namespaces they no longer reference. Among them is a PortugalIec method-of-installation file that still imports the PasserParser utilities. The clutter hides real dependencies and produces warnings. Those stale imports should be gone, with behavior unchanged.

This PortugalIec method-of-installation file imports two namespaces under ElectricalEquipment.Utilities.PasserParser: the base one and its ValueObjects child. As far as I can tell nothing in the file uses types from them. The same kind of leftover appears across the kernel: Expressions, Fragmentation, RegulationAreaBehavior, WeaklyTypedManager, UnderGroundCable and several aliases. That makes it hard to see which files really depend on the PasserParser code. I'm only removing directives, not moving code, because removing them should not change compiled behavior as long as no type resolves through them.

The risk is a type name that resolves only through one of these namespaces, or an extension method that comes from it. Extension methods are easy to miss when reading. So I'll make sure the project still builds with no new errors after each removal. In one LoadTools file I also spell out the full ElectricalProperties namespace instead of the relative form, so it no longer depends on its enclosing namespace. A clean build is the real check here, and the existing tests should still pass unchanged.